Tapping the main menu's "For Parents" button should get past the parental gate when that gate is turned off and open the studio's privacy policy page in a web view. Nothing covers this path today, so a regression here would go unnoticed, and parents could lose access to the policy.

The UI framework tests boot a world, optionally build extra widgets through a callback passed to Boot, click things with UICamera.Click, advance with Player.RunFrames, and check the results. No test covers the Main_ForParents button. I'll build one inline: a MainLevels.Button named "ForParents" with a GameUISpriteIDButton on it. Its buttonId is GameButtonId.Main_ForParents and its contentData is a TallenorUISpriteButtonData. Then I click it by name.

I want to assert what the user actually gets, not internal state. EtceteraAndroid.WebViews is probably the stub's record of opened URLs, so I check that it holds exactly the privacy policy URL, once. That catches both a missing open and a duplicate one. I run three frames in case the gate or handler defers a frame or two. I'll finish with AssertNoException, as the other tests do. The gate being disabled probably comes from the test's default configuration, and that still needs a look.